This file needs to use types from the Marketplace data sheet wrapper, Marketplace API model, Community entity and Marketplace init-process contract namespaces. Those namespaces are not imported here yet, so code that relies on them will not compile. Make them available so that work elsewhere in the file builds.

The file's using block already pulls in the TenderingSupport template models, the ProcedureProfile MVC models, the BLTemplate TenderingSupport contract entities and the ProcurementProcedureDocuments meta model. It does not import AlneDex.Services.Marketplace.Contracts.DataSheetManagerEntityWrappers, the MarketplaceModelItems.APIModels namespace, AlneDex.Services.Community.Contracts.CommunityEntities or AlneDex.Services.Marketplace.Contracts.InitProcess. Code here that refers to types in those namespaces will therefore not resolve. Sibling files are getting matching imports, such as the DataSheetManager contracts and the Marketplace TenderingSupport contracts, so this looks like one coordinated wiring effort across the project.

I am adding plain using directives rather than fully qualifying each type name, to match the file's existing style. The one risk is ambiguity: a simple type name could exist both in one of these new namespaces and in a namespace the file already imports, such as the TenderingSupport entities. I need to check for that and add an alias if it happens. There is nothing to test in behaviour here. The check is that the project compiles cleanly with no ambiguous-reference errors.